When the app's local database cannot be opened at startup, the app should still land on the Home page and tell the user what went wrong with the usual localized "Error" alert, instead of failing to start or leaving the user on a blank screen.

Startup probably opens the SQLite database early, for example for remembered credentials or offline articles. When that open throws, the exception likely escapes before the main page is set, so the user gets no Home and no explanation. I want the failure caught where the connection is first opened during startup, then turned into a normal alert while navigation to Home carries on. Those startup paths still need a look to find exactly where the open happens. Surfacing the error is better than silently ignoring it, because later features that rely on the database would otherwise fail with no context.

For the test, I can make the open fail reliably by creating a directory named JALRIFEN.db3 inside DataFolder before Start(). SQLite cannot open a directory as its file. The test should check that Page is Home and that Alerts holds an alert whose title equals TranslateExtension.GetValue("Error"). Comparing with the translated text keeps the check independent of the language. The test needs System.IO for Directory and Path, and JALRIFEN.Helpers for TranslateExtension.